Log importance levels are named unevenly across the code. The per-property commit trace is logged as "debug", while the matching per-item trace is logged as "low", even though both are the same fine-grained detail. Because of this, one verbosity setting cannot show or hide all commit tracing together. I want every caller to use one consistent, smaller set of level names, with commit-preparation tracing at the most detailed level.

In the property-level PreprocessCommit, the code writes two entries at LogImportance.Debug. The first lists subObjectMarkedForPersist, AllowPersist, NeverCommitted, Modified, MarkedForDelete and MarkedForMassDelete. The second gives the resulting MarkedForCommit. The item-level PreprocessCommit writes the same kind of trace at LogImportance.Low. So two levels carry one kind of output, and a threshold set between them shows only half of a commit trace. Elsewhere, Medium and Information are also used for ordinary messages such as "Loading file".

I move both of these entries, and the item-level one, to Verbose. The logger's other names change at the same time: Info, ExceptionCaught, Leave, Set, Increment, NewLine and OptionDefault. I could instead keep Debug and add aliases. But that leaves two names for one level, which is the confusion I am removing. The message text and the MarkedForCommit calculation stay exactly as they are. The note that the NeverCommitted term is redundant still holds, and I leave that logic alone. Every call site that uses the old names probably needs updating so the build passes. A test should check that MarkedForCommit still comes out the same for each combination of flags, and that with the threshold above Verbose neither PreprocessCommit entry is written.